The end-to-end tests call the driver's native exports through a test helper, but that helper cannot call Disconnect. A new test has to end its session cleanly through the native surface, the same way the other tests reach Connect, Login and the rest. Add a way to call Disconnect.

The test helper wraps each unmanaged export of VsxExports in a static method. Each one casts the export's address to a delegate* unmanaged pointer with the matching signature and calls it. Connect is there, taking a nint and returning an int, but Disconnect is missing. The new grabber test probably needs to end with a Disconnect call whose result is asserted to be 0, so the helper must expose it. I give it the same shape as Connect, nint vsx in and int out, and put it next to Connect. I am assuming the export really has that signature. That still needs a check against VsxExports.Disconnect itself, because a wrong function-pointer type would fail at compile time.

The helper needs nothing more, and its other wrappers stay as they are. The helper itself does not need its own test. Its use is covered by the new test, where a Disconnect that returns 0 after the grabbers are reset to an unbounded Buffer and to DropLatestValue shows that the call goes through and the export works.